The team roster controller is hard to read because its local variables have one- or two-letter names: the scroll snap component is `h`, each instantiated roster entry is `g`, its image is `im`, and the working color is `c`. Anyone tracing how roster items are placed, given logos, or faded by `ChangeAlpha` has to keep decoding these names. The variables should have descriptive names that say what each one holds. This is a readability cleanup only: placement, logo loading, the missing-sprite log message, scroll snap setup, and the alpha values must behave exactly as they do now.

At present the controller places roster items by instantiating `teamRosterPrefab` into `g`, parenting it under `container`, loading the team's logo sprite into the `Image` held in `im`, logging when `Resources.Load<Sprite>` returns null, and adding `g` to `rosterItems`. After placement it fetches the `HorizontalScrollSnap` as `h` and calls `InitScrollSnap` with the same rotated `availableTeams` list. `ChangeAlpha` goes over `rosterItems`, copies each image's color into `c`, sets alpha to 0.3 for every item except the one at `index` (which gets 1.0), or 1.0 for all when `visibleAll` is true, and writes the color back. The logic is fine. Only the names are opaque.

I'll rename within method scope: `h` becomes `scrollSnap`, `g` becomes `rosterItem`, `im` becomes `image`, `c` becomes `color`. I'll leave the team loop variable `t` and the index `i` alone; they are conventional and read clearly next to `availableTeams[i]`. I need to check that the new names don't collide with fields. `image` and `color` could shadow inherited members on some Unity types, but this class is a `MonoBehaviour`, and I should confirm it has no same-named fields. Inside `PlaceRosterItems`, `rosterItem` has to stay distinct from the `rosterItems` list. The one-character difference is close, but the singular and plural read naturally. The assignment inside the null check has to keep its exact form so the sprite is still set and tested in one expression.

Nothing outside these methods refers to the locals, so no other file changes. No new test is needed. Existing behaviour checks should still pass: the item count matches the team count, items whose sprite is missing are still added, and after `ChangeAlpha(index)` only the item at `index` has alpha 1.0.